Copying a projectile's settings, whether through the copy constructor or by re-initializing a pooled instance from another, drops its special projectile flags, so copies behave differently from the source. Copies should carry every setting, including those flags, and the copy constructor should yield a fully usable instance.

Today Init(ProjectileInfo other) copies validTargets and hitBehavior and re-initializes onEnterInfo, onTickInfo and the third attack info in place. It never assigns specialProjectileFlags, and its doc comment says as much. A pooled instance re-initialized from another therefore keeps whatever flags it had before, and a fresh copy keeps the default. The fix is to assign specialProjectileFlags in Init next to the other plain fields and to reword the comment so it stops calling out the omission. The comment's warning that new fields must be added by hand stays.

The copy constructor calls Init directly. Init calls Init on the existing attack info objects rather than replacing them, so those objects must already exist. Probably PoolInit is what sets them up, so the constructor should call PoolInit before Init. Building new attack infos inside Init instead would break the rule that pooled instances keep their own objects. Tests should check three things. A copy carries the source's flags. A pooled instance re-initialized from another takes the new flags rather than stale ones. A copy's attack infos are distinct objects from the source's.